The project does not build because the mount definition refers to texture entries of a type that is never declared, and the item and DBC data shapes the rest of the code expects are missing too. Supply them so the program compiles and its tests can run.

Today this file ends with the Mount structure, whose BLPs array is typed as BLP, but nothing here declares BLP, so the compiler cannot resolve it. The item and DBC handling code probably expects item info records, a grouped collection of them, and a DBC record as well. I still need to check each use site so the field names and types match what callers read and write. One example is the OrginalID spelling on the DBC record, which I keep as is because callers probably already use it. I am declaring them as plain structures with Dim fields, matching how Mount is written, rather than classes. These are passive records copied into arrays, so value semantics fit.

Other files are getting the same treatment. They gain missing value structures such as IntValue, Int16Stuct, ByteValue and ChunkInfo, and the M2 file data layout. Together these should let the solution compile. The new M2ClassTests case should then pin down two things. First, loading a generated model reads the right counts, IDs and floats. Second, saving an edited moving speed rewrites only those four bytes and leaves the file length unchanged.